The JSON mapping registration for lossless cell styles is hard to read and maintain. Some rules use the readable fluent calls (Name, Default, WithConverter), but many use one-letter helpers, and a long run of cell-format properties has two-letter names such as bo, bp, br and ca that say nothing about what they hold. The entity types CellFormat, StyleRecord and DataPoint are also referenced by bare names that may be ambiguous. The mappings should read consistently and name the types unambiguously, and every JSON name, default and converter must stay exactly as it is now.

RegisterMappings sets up three of its entities in two different styles. Inside the CellFormat rule, some properties use the readable calls: NumberFormat via Name, Fill via Name plus WithConverter. Everything else uses a, c, f and g. From how they are used, a sets the JSON name, c sets a default, f configures a nested token builder, and g attaches a type plus converter pair. The StyleRecord and DataPoint rules mix the two styles the same way, even though the NameValuePair rule next to them already uses Name and Default for the same kind of Version-to-typeName mapping.

The property names are worse than the helper names. bo, bp, bq, br, bs, bu through bz, ca, cb and cc through ch give no hint of their meaning, so anyone checking a JSON key against its property has to go back to the model class. The model now has meaningful names for these members: Visible, Formula, Hint, Underline, Gradient, Runs, Conditions, ColumnWidth, Tag, Label, TextEffect, Merged, Height, AllowBlank, Printable, Embossed, Outlined, Shadowed and Kerning. The lambdas here have to use them, and I map each old member to its renamed one one-for-one. Whether each model name truly matches the JSON key it carries (Visible for tabStop, for example) is worth a later look. For now I keep the existing pairing of member and key, so nothing read or written changes.

For the helpers, I use the named equivalents that other rules in this file already call: a becomes Name, c becomes Default, f becomes Configure, and g becomes WithConverter with the same type arguments. I do not add new wrappers or keep a and its siblings as aliases, because a second vocabulary is the problem I am fixing. The generic arguments stay as they are: int? with NullableEnumConverter of HorizontalAlignment2, VerticalAlignment2 and TextDecoration. The comments about nullable ints matter here, because a missing alignment has to stay null and not turn into the enum's zero member.

I also qualify the entity types as WorksheetStyles.CellFormat, WorksheetStyles.StyleRecord and WorksheetStyles.DataPoint. Another type with the same short name is probably visible from this namespace, so the bare names risk binding to the wrong class or failing to compile once the rename lands. The other entities keep their bare names.

The change reaches beyond this file. The fallback style-table API is being renamed too, so BuildStyleSheet needs updating: the theme comes from CreateStyleSheet, fonts from GetNames, and names from GetTags. Its null-out of empty font and name lists stays, so they are still left out of the output and not written empty. Every other reader of the renamed CellFormat members still needs a search, since any leftover use of bo or ch will break the build.

The risk is a silent change to the wire format, so a test should round-trip a style through these mappings and compare the JSON before and after. It should cover keys such as tabStop, name, parentName, textDecoration, cellButtons, dropDowns and every apply flag. It should also check three cases: a missing hAlign or vAlign still reads back as null; textDecoration still defaults to 0; and an absent typeName on StyleRecord still becomes an empty string, not null. The formatter's string and object token shapes should both still deserialize into Key and Record.